The invoice view hides database failures: if loading the invoice data fails, the error disappears and a confusing failure shows up later. Also, the quantity total is built from the wrong column. Errors should reach the caller, and the total should reflect quantities.

LoadInvData wraps its stored-procedure calls in a try with an empty catch, so any exception vanishes. The result-set fields then stay at their earlier values, null on the first call, and the real problem only appears afterwards, when the rows are read. This is much harder to diagnose than the original error. I am rethrowing inside the catch with a bare throw rather than throw ex so the stack trace survives. That leaves the try/catch in place but makes it transparent. The doc comment has to change as well. The case of a result set with no table still leaves the field at its earlier value, and that behaviour is not changing.

Separately, in the HTML table builder, TotalQty accumulates General.Val(dr[dc]) when the column is named "Rate". That sums rates, not quantities. It should key on "Qty".

Callers of LoadInvData probably need a look, to see how they handle the exception now that it propagates. A test should check two things: a failing procedure raises an exception from LoadInvData, and TotalQty equals the sum of the Qty column.